The conversion helpers in the user-details repository build an object, put it in a local variable, and return that variable on the next line. This adds noise without purpose. Both helpers should return the new object directly, with identical behaviour, so the mapping code is shorter and easier to read.

The two mapping helpers in this repository follow the same pattern. One turns a UserDetails model into a UserDetailsEntity and the other, ConvertFromEntity, turns the entity back into UserDetails. Each one builds the result with an object initializer, stores it in a local (entity or item), and returns it straight away. The local is never read or changed in between, so it adds nothing. I will return the initializer expression directly in both helpers. ConvertFromEntity keeps its early null return, and every property assignment stays as it is.

Nothing else is affected. The comment about the model's Id not being copied, and about new fields needing lines in both converters, still holds. A test should check that a round trip through both converters keeps AccountId, ApiVersion, PreferredLanguage, IsEnabled and the other mapped fields, that the entity's LocalId is still -1, and that ConvertFromEntity still returns null for a null entity.